When the process writing the shared memory exits or crashes while holding the shared mutex, the connector's read throws and stops working. A read failure can also leave the mutex held. Reads should survive a dead writer and never leave the mutex locked.

Right now the read method calls _mutex.WaitOne(), acquires a raw pointer on the view's SafeMemoryMappedViewHandle, copies the data into a T via ByteArrayToDataStruct, then releases the pointer and the mutex. If the writer dies while it owns the named mutex, WaitOne throws AbandonedMutexException. Even in that case this thread has been given ownership. So the exception escapes, the read fails, and our thread still holds the mutex. Separately, if AcquirePointer or the conversion throws, ReleaseMutex is never reached, and every other user of the mutex blocks.

I'll catch AbandonedMutexException around the wait and carry on, since ownership is ours. The data may be half-written, but for a live display that is acceptable. Then I'll wrap the pointer work in try/finally so ReleaseMutex always runs. I'm keeping ReleasePointer on the normal path rather than in the finally. Moving it there would need a flag, because ptr may never have been acquired. A test should simulate an abandoned mutex and check that the read returns and the mutex can be taken again afterwards.